The dynamic manager's vehicle list shows client cars with their plate and company, but not who is responsible for each car. For every car I want to see the manager, the employee, the person it is assigned to, and that employee's designation. This matters for cars a client manager drives herself and for cars given to an employee she manages. On a vehicle's bookings tab, completed bookings also leave out the driver, the services done and the mileage. Fleet staff need both to know who had a car and what was done to it.

Today the vehicle-list test for the dynamic manager stores one car for Client One with only a company and a plate. It then checks that the plates and the "Client Beta KG" name appear, that the other company's car does not, and that the import button is there. Nothing says who the car belongs to. The booking-tab test likewise stores a completed booking with just the vehicle, a number, a status and the concierge flag, and checks only that its number, the open booking's link and a single Archive link appear. Both tests let the list rows leave out the people behind a car and the substance of past work.

I want the tests to pin down the full row. For the list I need two kinds of car. The first is driven by an employee. So I create Carla through the employee API, under company 1 with managerId 3 and designation 1. I take her id from the response's data, and I store B-CA-1 with her as aspnetUserId and vehicleManageBy "Employee". The second car, B-CA-3, is managed by Clara Client herself. Its aspnetUserId is a fixed id that is probably Clara's in the seed, and its vehicleManageBy is "Manager". This covers both branches the page has to resolve: a car whose employee reports to the manager, and a car where manager, employee and assignee are one person.

The row checks use a small helper that finds the body row containing a plate and reads its text. The cells run together in TextContent. So I assert the concatenated sequence of manager, employee and assigned-to: "Clara ClientCarla ClientCarla Client" for B-CA-1 and "Clara ClientClara ClientClara Client" for B-CA-3. For B-CA-1 I also assert "Sales representative", which is presumably the name of designation 1 and should be checked against the seed. Matching on joined text is brittle if the column order changes, but it does fix the order I want: manager, then employee, then assignee. I keep the existing plate and company checks as they are.

For the bookings tab, the completed booking now carries employeeName "Frieda Fahrer", services "Oil change" and mileageSelectedForBooking 48000. I find the table row containing BK-DONE and assert that all three values appear in it. The number is checked as "48000", so the page must not format it with a thousands separator, or the test needs adjusting. The open-booking link and the single Archive link checks stay.

Beyond the tests, the vehicle list query and the list component probably have to join the assigned user, their manager and their designation. The booking history probably has to expose and render the driver, services and mileage columns. Related test files elsewhere are changing for the dashboard, replacement mobility and pricing. I should confirm that the seed's prices and ids still match what these tests assume.